The EDI message model has no place to hold header observations, line locations or line observations. Each should be a raw segment linked to its header or line by id so readers can attach them. The file also imports PDF and helper namespaces it never uses.

The file already holds the EDI model, including a class that exposes ListaObservaciones and raises OnPropertyChanged. What it lacks is a flat shape for the secondary records that arrive apart from their parent: observations of a header, and locations and observations of a line. I want three small DTOs, each with the parent key and the raw Trama as strings. Plain auto-properties are enough. They are loading rows to be grouped by Id_cabecera or Id_linea before they reach the bound model, so they do not need change notification. A header or line can have several of these, or none, so the join has to allow zero-to-many matches. Keeping the keys as strings probably matches how the ids are read from the message. The code that builds and joins these records still needs a look.

The file also imports Globales.Herramientas and iTextSharp without using either. Dropping those imports makes it clear this model needs no PDF library. Several sibling files get the same clean-up of unused usings. The DTOs carry no logic, so they need no dedicated test. If a test is worth adding, it should check that the grouping step attaches each record to the right parent and leaves parents without records empty.